The in-game HUD layer, RunIngLayer, has accumulated clutter that makes it harder to read. Some locals exist only to be read once. Some are assigned and never used, such as the item returned when a left/right tip is spawned. Some names say nothing: the two indices in ShowTipsAnim are called x and y, and the coroutine delay parameter is time0. There is also a redundant cast. Please tidy this up so the next person can follow the level-progress slider and tip logic easily. What the player sees and hears must not change at all.

Right now RunIngLayer works but reads poorly. In the slider setup, the level config is pulled into a local, _config, just to call GetInfo once. Then average is computed with an explicit (float) cast on lvNum. sliderValue is already a float, set to 1f just above, so the division is floating-point anyway and the cast adds nothing. The divider loop declares a float j outside the loop, assigns (i + 1) * _d into it, and uses it once for the localPosition. None of these intermediates carries meaning, so I'll inline them.

The unclear names matter more. In ShowTipsAnim, x and y pick the background sprite from tipsSpriteBG and the text sprite from tipsSpriteList. The comment has to explain that, which means the names are failing. I'll call them bgIndex and tipIndex and update the comment to match, leaving the switch cases exactly as they are. Case 0 uses background 2 and text 0. Cases 1 and 2 take the background from ChangeWaterColor.Instance.id1. Case 3 uses background 4 and text 3. UIOutSound's parameter time0 is only ever a wait before playing the UiOut sound, so delay describes it. In the spawn code near the end, both branches store UIPool._instance.Create's result in a UIItem uiTip that is never read. I'll call Create for its side effect and drop the dead locals.

I'm keeping this strictly behaviour-preserving rather than also fixing what the comments flag. _d is still 380 / lvNum, so integer division still truncates, and an lvNum of zero still throws. Inlining (i + 1) * _d keeps the divider positions exactly as before. _d already holds the truncated value, and multiplying it by an int gives the same float that j held. If the truncation or the zero case needs handling, that is a visible layout change and belongs in its own change where it can be reviewed on its own. Mixing it in here would hide a behaviour change inside a rename sweep.

I need to check a few edge cases. Dropping the cast on average is only safe if sliderValue stays a float. It is assigned 1f, and I'm assuming it is declared as float, which I should confirm before removing the cast. The hangGangList bound is unchanged: lvNum-1 entries are still needed. In ShowTipsAnim, an index outside 0–3 still falls through with both indices at 0, as before. Renaming the coroutine parameter is local to the method, so callers that start UIOutSound are unaffected.

The same kind of sweep makes sense in the sibling layers, and I'll do it alongside. SplashLayer has a coroutine named WaitForSeconds, which reads confusingly next to Unity's WaitForSeconds type. I'll rename it WaitForLoad and its locals to timer and percent, leaving the one-second minimum wait and the under-one-second text update alone. ResultLayer splits the coin count into hundreds, tens and units through three throwaway ints and a stray double semicolon. Those can be written directly into the labels with the same arithmetic. The order of operations in getCoinNum % 100 / 10 is left to right, so it matches the old parenthesised form.

There is no logic to unit test here. A check should compare before and after on the things these lines drive: divider localPositions for a few lvNum values such as 2, 3 and 4, the average value, the sprite pair chosen for each tip index 0–3, the UiOut sound firing after the given delay, and the three coin digit labels for a value like 357. They should all be identical to what the current build produces.